When the lord's attack kills the player, its turn still goes on to take the three life cells, because the player is then at or under 70% hp. A killing attack should end the lord's turn with the board's life cells left as they are.

The lord's turn attacks first and then takes three life cells when there are three and the player has 70% hp or less. That hp condition is also true at zero hp, so a killing blow probably still goes on to change the board. The test only covers a living player at half hp, so it never reaches this case. I'll add a check, after the attack, on whether the player is still alive before the life-cell step, rather than change the 70% comparison. The threshold is right, and only death should cut the turn short. I still need to look at how the skill's code reports a death so the check reads the right state.

In the test, I set player.hp to 1 so the attack surely kills. I place life cells at row 5, columns 0, 2 and 4, cast action(20), and assert the life-cell count stays at 3. Then I set hp back to half and cast again. This keeps the existing "3 cells change" assertion and the empty debuff list, and pins both paths in one sequence.